The data-access code that builds SQL parameters is full of casts that add nothing, such as `(object)` wrappers and a cast to `Dictionary<string, object>`. They make the parameter lists harder to read and review. The casts should go, with every parameter value sent to the database staying exactly the same.

In this data-check class, the parameter list wraps `values.SyncClientId` in an `(object)` cast before passing it to `getParameterValue`. It also casts `values.ActualParameters` to `Dictionary<string, object>` before handing it to `SaveParametersDictionary`, as the fallback when `SerializedParameters` is null. The same pattern, `(object)` inside `null : x.Id` conditionals and `getParameterValue` calls, appears in other parameter builders, so I plan to clean them up together. I'm only removing casts; the calls themselves stay as they are.

The risk is that a cast may not be purely cosmetic. If `getParameterValue` has several overloads, removing `(object)` could make a different one bind, and then a null or empty id might no longer come out as the same database value. I need to check its overloads against the declared type of `SyncClientId`. The dictionary cast can only go if `ActualParameters` is already a type that `SaveParametersDictionary` accepts. The `null : Id` conditionals need the compiler to find a common type without the cast, which I should confirm builds. A test should check that the value and null handling of `@ID_9501_CLIENT` and `@PARAMETERS_0189` are the same as before.